The interrupter settings form asks the device for its interruption and instant-off parameters by calling the icp object's Stellar configuration member through a get_-prefixed accessor name. The form should reach that member by its plain name, ConfigurationStellar, the same way the ORB transmit-time form does. That way the project builds against the icp API as it is used elsewhere. Behaviour must not change. The same opcode 200 offsets should be requested in the same order, with the same arguments. While edits are pending, only the status field should be refreshed.

Today requestInterruptionParameters and requestInstantOffParameters issue a series of reads through device.icp.get_ConfigurationStellar, always with opcode 200 and the trailing arguments 1 and 1.0F. The interruption routine first requests offset 5. Then, only when bChanged is false, it requests offsets 100, 4, 40, 19, 20, 18, 25 and 36, so fields the user is editing are not overwritten. The instant-off routine requests offsets 21, 24, 22, 30, 48, 49, 50 and 51 unconditionally. Each result goes into rv.

The problem is the name, not the logic. The get_ prefix is accessor-style naming, while the ORB transmit-time form is being switched to plain ConfigurationStellar and CommunicationsCommandOrbcomm calls. Keeping the prefixed form here would make this file the odd one out. It would probably break the build once every caller uses the member name directly. So I rename each call to ConfigurationStellar and keep the arguments exactly as they are.

I could add get_-named wrappers on the icp side so this file stays untouched. That would preserve two spellings for one operation and hide what callers actually use, so renaming at the call sites is simpler. I also won't restructure the calls into a loop over an offset table. That would be a behavioural refactor mixed into a naming fix, and it would blur the deliberate bChanged split and the exact request order, which may matter to the device.

The other form calls the member with only two arguments, (200, 1). This form passes four. I need to confirm that ConfigurationStellar on the icp class accepts both shapes, probably through optional parameters, and that the value written to rv has the same type as before. The guard on bChanged, the offset order and the handling of rv all stay the same. Nothing downstream of rv should notice a difference, but I'll check that the timer-driven update path (tmrUpdateValues) still reads results the same way. Other forms that still use get_ConfigurationStellar or similar prefixed names need the same rename; a project-wide search should find them.

For verification, the main check is that the project compiles with no remaining get_ConfigurationStellar references. Beyond that, a test against a stubbed icp should record the offsets requested. With bChanged false, requestInterruptionParameters should request 5 followed by the eight remaining offsets in order. With bChanged true, it should request only 5. requestInstantOffParameters should request its eight offsets in order. Every call should carry opcode 200, 1 and 1.0F.